This collider-handling class, like several others in the project, carries dead weight. Locals are assigned and never read, casts do nothing, and temporaries exist only to be switched on once. The compiler warns about the unused ones, and the clutter makes the pickup and task-checking code harder to follow than it needs to be. I want this file tidied so it reads plainly and builds without those warnings. Behaviour must not change at all: the same prefabs still load, the same countdowns still start, and task checks still branch the same way.

The task-checking loop fetches the first task with `GameTaskManager.GetMe().GetFirstTask()` and walks `task.ChildTask_List`. For each child it copies `(TASKTYPE)child.Type` into a local named `childType`, and that local is used only as the switch subject. The pickup handlers for motor, cloud, five-times drug, x2, gun and xie each end the same way. They set up a progress widget and call `StartCoroutine(CountDown((float)time, ...))`. In the two cloud paths, the result of `GameRunner.gameRunner.LoadPrefab(...)` for the "fly" prefab goes into a `GameObject flyobj` that nothing reads afterwards.

None of this is wrong, but it is noise. The `childType` temporary adds a name that carries no more meaning than the cast expression. `flyobj` is probably what triggers the compiler's "assigned but never used" warning. The `(float)` casts on `time` look like leftovers. I still want to confirm how `time` is declared in each of these methods. If it is already a float, the cast is an identity. If it is an integer type, it converts to float implicitly anyway. Either way the argument value is the same.

The plan is to switch directly on `(TASKTYPE)child.Type`, drop the `(float)` casts in every `CountDown` call, and call `LoadPrefab` as a bare statement in both cloud paths. I am not removing the `LoadPrefab` calls. Instantiating the fly prefab under the main camera at `(0,-2f,5.7f)` is a real side effect, so only the unused binding goes. Wrapping the returned object in a discard or a `#pragma` would also silence the warning, but that is more ceremony for the same effect. A plain call states the intent best: do this, and ignore the result.

The edge case to think through is overload resolution on `CountDown`. There are at least three call shapes: `(time, progress, ItemType, Item)`, `(time, progress, 2, x2)`, and `(time, progress, drug_FiveTimes)`. Taking out an explicit cast can change which overload is picked if some overload takes an integer as its first parameter. Before committing, I need to check that every `CountDown` overload takes a float there. I also need to check whether the `2` in the x2 call binds to an int parameter or to an enum overload. The cast removal does not touch that argument, so its binding stays as it is. The switch rewrite is purely syntactic, and every case label still compares against the same `TASKTYPE` value.

The same pass runs through other files in the project. Obscure names like `temp`, `obj` and `bundle1` become descriptive ones. Unused transforms from `LoadPrefab` calls in the map code are dropped. Dead score locals and the task-type temporary in the internal task checker go away. The float conversion in the download manager gets simpler. This file only needs to fit that style. No other code references these locals, because they are method-scoped.

For verification, the project should build with no new warnings and no unused-variable warnings left in this file. A play-mode check should show that picking up each item type still spawns the fly prefab where expected, for the cloud item. It should also start a countdown with the same duration and show the right sprite on the progress widget. On the task side, a task with a `TIME_OF_DIE` child should still update the player's task record under the same `time < ItemNumeble` condition. The key point to pin down is that durations passed to `CountDown` are numerically unchanged. That is the one place where a hidden overload change could alter behaviour.